The ortho-planning RPC contract still sits in one flat protobuf package. The tooth-number message used by the restorative-objects push request is a shared, unversioned type, while the ortho and mesh services are meant to live in their own versioned packages. This makes it hard to change one service's contract without affecting the others. The request's tooth lists (non-movable teeth, teeth where attachment placement is restricted, teeth to restore) should use the tooth-number type from the versioned exoortho v1 package. What goes over the wire must stay the same, so existing clients and servers keep working.

Right now `PushRestorativeObjectsRequest` has three repeated message fields typed as `global::Solveren.Rpc.ToothNumber`: `non_movable_teeth` as field 3 with codec tag 26, `attachment_placement_restricted_teeth` as field 8 with tag 66, and `teeth_to_restore` as field 9 with tag 74. Each has a static `FieldCodec` built with `FieldCodec.ForMessage` and the `ToothNumber.Parser`, a readonly `RepeatedField` backing store, and a get-only property. The rest of the request class refers to these fields by name, not by type. So the type reference is the only thing tying the request to the old flat package.

The need comes from the proto layout. `ToothNumber` is being declared in the exoortho v1 package, whose C# namespace is `Solveren.Rpc.Exoortho.V1`. The request's .proto file then imports it from there. This is generated code, so I regenerate it from the updated .proto files and do not hand-edit it. I could leave a using-alias or a forwarding type in the old namespace to spare callers, but that would keep two notions of a tooth number around. It would also defeat the point of giving each service its own versioned contract. The codegen result should only swap the fully-qualified type name in the codec, the backing field and the property.

For wire compatibility, the field numbers and tags stay at 3/26, 8/66 and 9/74. Protobuf binary encoding does not carry the message's package name for plain message fields, so a request encoded by an older build should still parse. A possible exception is anywhere `ToothNumber` travels inside an `Any` or is matched by its full type name; that needs a look. A bigger concern is the RPC method path. If the service declaration itself moved into a versioned package, its full name changes, and an unupgraded server would reject calls. I still need to check whether server and client move together.

Several other things have to change alongside this. Every call site that builds these tooth lists now needs the versioned namespace imported. The local `ToRpcVec3` helper in `RemoteSmileVidService` built a `Solveren.Rpc.Vec3`. It should go in favour of the shared `Util.ConvertVec3`, so the vector type matches whatever package the axes message now uses. The mesh cache test currently goes through `DentalServiceFactory().CreateMeshService()`. It should build a `RemoteMeshService` over a `MeshService.MeshServiceClient` from the mesh v1 package, using a `GrpcChannel` on `ApplicationSettings.CloudBackendAddress`. The version-1 crown generation methods on `ICrownGenerationService` (`GenerateCrown` and `ReportCrownGenerationFeedback`) reference contract types that are being reorganised, so they come off the interface. Their implementations and callers probably need removing too.

Other generated request classes in the same package probably reference `Solveren.Rpc.ToothNumber` the same way. They should come out of the same regeneration, and a full solution build will flush out any stragglers. I also need to make sure nothing still references the old `ToothNumber` type. Otherwise two incompatible types with the same short name would end up side by side, which leads to confusing conversion errors.

A test should encode a `PushRestorativeObjectsRequest` with entries in all three tooth lists and parse it back. It should check that the counts and values survive, and that the bytes match a fixture captured before the move, which pins down that tags 26, 66 and 74 are unchanged. The mesh cache test keeps asserting that jaw meshes go through the cache, now against the directly constructed remote service.